When a player presses Back in an ObroTor room, a confirm popup appears, but its accept button does not show the localized "accept" label. The button should always show the correct localized text, and the leave-room test should go through the real Back flow, not skip it.

The leave-room test currently calls InGamePanel.EventSendBack() directly. That skips the Back button and the confirm popup the player actually sees. So nothing checks the popup, and its accept label is wrong: the popup's setup code resets the callbacks and sets textContent.text, but never sets textBtnOk.text. The label is probably left over from the prefab or from an earlier use of the popup. I'll set textBtnOk.text from TextManager.GetText(textAccept) in that same setup path, next to the content text. Doing it there means every show of the shared popup refreshes the label, not only the first one.

I'll also change the test to follow the user's path. It calls ClickBackBtnHandle() and takes PopupPanel.ConfirmPopup. It then asserts that BtnAccept/Text equals TextManager.GetText("BUTTON_ACCEPT") and invokes BtnAccept's onClick. After that the existing checks still have to hold: the screen returns to LOBBY, player1 has no room on the server, and InGameBalance equals the last balance seen after the shot.